Once an outpost build project is started, it should deliver an outpost assembler when it finishes, even if the faction's main base has been destroyed in the meantime. This applies to both the player and the enemy AI. Today the completion callback reads the main base's position when the project finishes. If that base has fallen, the assembler probably never appears and the paid build is lost.

In EnemyController, the outpost branch picks the nearest free point from mainBase.transform.position. The BuildProject completion lambda then captures mainBase itself and only reads its transform when the build time runs out. If the base's GameObject is destroyed before that, the access most likely throws or fails, and CreateOutpostAssembler is never called. Game.TryBuildOutpost has the same pattern. My fix is to read the position once, when the project is queued, and capture that Vector3 in the closure. The assembler then spawns where the base stood at order time, whether or not the base still exists. Another option is to look up the current main base at completion. I reject it because the base may be gone with no replacement, and the intended spawn spot is already known.

The value is a struct copy, so later moves or the destruction of the base cannot affect it. The target control point is also chosen at order time, as before. I'll update the comments in both places to match. The test should start an outpost, destroy the main base, wait past the build time, and assert that an OutpostAssemblyUnit for that faction exists.